The user settings API is full of misspelled names: VideTypeId, SetApptyToAll, SinkArr and SinkArrCaption for skins, UserSteFilePath, and LoadSteup/SaveSteup. These names are confusing to read and easy to mistype. They should be spelled correctly throughout the application and its tests, and the saved settings must behave exactly as before.

The settings class exposes misspelled members. The main form uses several of them. When no items are in the list, it adds a file with SysUserSetInfo.VideTypeId. When a playlist item's profile changes, it writes that item's VideoConverterTypeId back into the same field. On close, MainForm_FormClosed calls SaveSteup to persist OutPutPath and the type id. This is a pure rename, so I want no behavioural drift. I am renaming the struct fields, the file-path field, and the load and save methods in the settings class. I also need to check the struct behind UserSetUp.SetupStructR. LoadSetup and SaveSetup copy its VideTypeId and SetApptyToAll across, so those fields need the same correction. How that struct is written to the settings file still needs a look, because a rename there could change what existing files contain.

Every caller has to follow, or the build breaks. That means the two spots in the main form, the closing handler, the option form that probably reads SinkArr, and the test harnesses that set UserSteFilePath and VideTypeId. The existing round-trip test should still prove the renamed fields save and reload. The exit test should still show the chosen profile and output folder surviving a restart.